In the EtherCAT device dialog, the two loops that decide whether a device gets a NODE_INDEX property name their loop variable `config1`. The name says nothing. It also sits right next to a separate `config` used in the same method, so readers mix up the device-level configuration with the per-module configurations being scanned. The variable should get a name that shows it holds one module's configuration. This should make both places easier to read and keep in step, with no change in behaviour.

Both places walk `_configs` (once through `instance._configs`) to find any module whose profile maps a VR-capable PDO entry. They check `IsVRMappedEntry` on the `Type` of each `RxPDOEntries` and `TxPDOEntries` item. The comment by the first loop says it adds a single NODE_INDEX, with a break so modular devices do not get it twice. The second method says it mirrors DevicePropertiesFromProfile. The trouble is only the name. In the second method there is already a `config` in scope, read for `NumAnaIn`/`NumAnaOut`, and `config1` looks like a copy or a typo of it. Someone maintaining the two mirrored blocks could easily use the wrong variable.

I want to rename the loop variable to `moduleConfig` in both loops, since each item in `_configs` is one module's configuration. I considered other options. Pulling the duplicated "has a VR-mapped entry" check into a shared helper would cut the repetition. But that changes structure, and a plain rename carries no risk. The null checks on the variable and on `Profile` stay exactly as they are: the skip-with-`continue` form in one loop and the nested `if` in the other. The `FirstOrDefault(...) != null` tests also stay as they are, so the behaviour remains identical.

I need to replace every use inside each loop body, including any use below the condition that sits beyond the visible context, such as code that reads the profile for the NODE_INDEX value. A leftover `config1` would not compile, so the compiler will catch any I miss. Nothing outside this file should refer to a local loop variable. No new test is needed. Existing tests that check a single NODE_INDEX for modular devices with VR entries should still pass unchanged.